The forest stage has two problems. Its first special tower spawns a slime, the same as its second, so the mushroom never shows up. Also, when the forest is disabled and enabled again, it does not become the active stage. It should behave like the other stages there. The wanted special sequence is mushroom, then slime, then flower, so each tier is distinct and matches the stage's tower ordering.

Right now `StageForestInfo` sets `BuildingManager.Instance.selectStageInfo = this` only in `Awake`. `OnEnable` just reapplies the background colour. So once another stage takes over, re-enabling the forest leaves `selectStageInfo` pointing at the other stage. The existing comment calls this a difference from the other stages. I'll move the registration into `OnEnable` so it runs on every enable. `Awake` then only sets `Instance`. The old comment said `BuildingManager` had to exist before `Awake`. That dependency now shifts to `OnEnable`. `OnEnable` runs right after `Awake` on an active object, so the ordering requirement is probably the same, but it's worth a look.

Separately, `SpawnFirstSpecial` instantiates `slimeSrc`, as `SpawnSecondSpecial` does. The first tier should use `mushroomSrc` instead. The scene setup table that wires the forest's tower fields lists them in First/Second/Third Normal and Special order. It needs reordering so mushroom comes before slime there as well.

A test should start the forest, call the three special spawns in order, and check the added buildings' floor effects. Skipping the initial building, they should be `MushroomEffect`, `SlimeBigEffect` and `FlowerEffect`.